The auto-resizing grid subscribes to window-wide orientation and visible-bounds events and never unsubscribes. After it leaves the visual tree, the current view keeps the control alive and keeps resizing it. When it comes back, its size can be stale. It should react to these events only while on screen, and resize itself as soon as it appears.

Right now the constructor hooks ApplicationView.VisibleBoundsChanged to AutoResizeGrid_VisibleBoundsChanged, and an AutoResizeGrid_OrientationChanged handler exists for DisplayInformation. Nothing ever detaches these handlers. Both sources belong to the current view and outlive any page, so every grid that is created stays reachable through them and keeps recalculating after it has been navigated away. I will tie the subscriptions to the element's lifetime. On Unloaded I detach both handlers. On Loaded I attach them again and call _ResizeGrid, so the layout matches the current bounds even if they changed while the grid was offscreen.

Loaded can fire more than once, and the constructor already subscribes. So Loaded first runs the unsubscribe logic and only then subscribes. Removing a handler that is not attached is harmless, and this leaves exactly one subscription per event while the grid is loaded. That is simpler than tracking a flag, and it means I do not have to remove the constructor's existing subscriptions. I need the Windows.UI.Xaml using for RoutedEventArgs. A test should check two things. First, after Unloaded, bounds or orientation changes no longer reach the grid. Second, after repeated load and unload cycles, each event triggers exactly one resize.